A WorkItemLoadBalanceAssignment built by wrapping an existing record with a session and a data object cannot have its QueueID set. The setter needs the queue provider, and this constructor never supplies one. Assignments wrapped from existing records should support setting QueueID just like newly created ones.

The constructor that takes a session and a dbo checks only that dbo is not null, leaves session unverified, and assigns Session and dataObject. It leaves _queueProvider unset, and its own doc comment admits this: QueueID's setter only works after one of the other constructors. So any code that loads an existing workitemlcxassignment and then reassigns its queue probably fails inside the setter on a null provider. The straightforward fix is to resolve IQueueProvider through ServiceProvider.GetRequiredService, as the comment says the other constructors do. I'll do that before touching Session and dataObject, so a missing registration fails right away at construction.

Making the provider lazy inside the setter would also work. But it would break from the pattern the other constructors follow and scatter the resolution logic. The doc comment must change too, so it no longer warns callers away. A test should wrap an existing dbo with this constructor, set QueueID, and check the value is applied without throwing.